The serialization helper still exposes several aliases with cryptic four-letter names: akct and amyd for the symmetry-check flag, akcq for the depth counter, amyc for the list of written property names, akcz for writing the depth marker, and akcy for reading it. Every model class calls into these in its LoadModel/ReadModel pair, so the call sites read as noise. I want these aliases to carry descriptive names that say what they do, and every caller updated to match. Behaviour must stay exactly as it is, and the write and read sides must stay in step.

Right now SerializationHelper forwards a long set of alias properties to one IsChecking flag. akct and amyd sit among readable siblings such as SkipBaseWrite and SuppressBase. akcq forwards to Depth, and amyc returns WritePropertyNames. The method pair akcz (with SettingsWriter and IValueSetter overloads) forwards to ApplyDepth, and akcy forwards to LoadDepth. The meaning of each of these is clear from what it forwards to. The names are what is unclear. Classes like SlcDocument, SvgFileObject, SupportVolumeFeature, SprueMultiPart, SupportBasePlate and PlaneGeometryShape all guard their base call with !akct and then call akcz or akcy, so the opaque names spread everywhere.

I'll rename rather than delete the aliases and point callers at existing names like SkipBaseWrite or WriteHeader. Collapsing onto those would be a bigger behavioural review, even though each alias maps to the same target. A one-for-one rename keeps every body unchanged, because the getters and setters still go through IsChecking, Depth, WritePropertyNames, ApplyDepth and LoadDepth. The new names are IsSymmetryCheck and CheckingSymmetry for akct and amyd, DepthCounter for akcq, and WrittenPropertyNames for amyc. WriteDepthMarker and ReadDepthMarker replace akcz and akcy. Both WriteDepthMarker overloads stay, so callers passing a SettingsWriter or an IValueSetter still resolve.

Since these are public static members, every call site has to move in the same change or the build breaks. That includes the model classes above and GumballFlags, which reads akcq as a discard, plus probably many more model classes I still need to sweep for. The summary comment that mentions amyc for the written markers should be updated too, along with caller comments that refer to "akct". Vector helpers in the same callers (aruw, arui, arvi, aqzs) are being given readable names alongside, but that is a separate surface.

For tests, the existing round-trip of LoadModel followed by ReadModel should still pass unchanged. A small check could also pin that setting IsSymmetryCheck is visible through IsChecking and CheckingSymmetry, and that DepthCounter mirrors Depth. Beyond that, a clean compile is the main proof that no stale reference to the old names remains.